GetAttachedPLinkProps returns the wrong P-Link devices for a parent device. It matches every link device that shares the first two location levels, and it throws when either location ID has fewer than two nodes. It should return only the P-Links that actually sit under the given parent device, such as a D20 attached to a TIMP unit.

Today GetAttachedPLinkProps walks GetAllPlinkDeviceProps and yields a prop when IDNode[0] and IDNode[1] of the parent location equal the same nodes of the prop's LocationID. That check is too loose. Any link device under the same top two levels counts as attached, even if it belongs to a sibling device. It also indexes node 1 blindly, so a shorter ID throws. CLocationID already has IsParentOf, which expresses "lies under this location" directly. Using it probably drops the fixed two-level assumption and the indexing hazard in one step, so I prefer it to adding length guards around the existing comparison. I still need to check how IsParentOf treats equal IDs and deeper descendants.

The doc comment should describe the new meaning. A test should add a Tim128, attach a PPLINKD20 through CAddSubDeviceCmd, and assert that the parent's location yields exactly one CD20DeviceProps, since the Load tab lists it under that unit.